In the tag list, the register cell's choose button does nothing useful because driver config infos such as Syntec leave IOTagConfigType empty. The driver's register browser never opens. Each driver that has a browser view should report it, so users can pick registers instead of typing addresses.

Today SyntecConfigInfo overrides IOTagConfigType with a bare auto-property, so it is null. The same holds for the other CNC drivers, SECS, OPC UA, the database driver and several meter drivers. The tag row view model is getting a ChooseRegisterCommand that is enabled only when its IOTagListViewModel's DeviceConfigInfo has a non-empty IOTagConfigType. With null everywhere, the button stays disabled. I am setting the property to an assembly-qualified "Type,Dll" string, the same form ProtocolType already uses. For Syntec, that string points at the shared CNCBrowserView in ZALVIRIO.SCADA.IO.CNCConfig.dll. Resolving the browser by a type name string is less elegant than a typed factory, but it matches how ProtocolType is looked up. It also avoids referencing WPF views from the config info.

Drivers without a browser, such as ModbusTCP, keep it empty, and the command simply stays disabled for them. The strings are easy to get wrong. A test should go through every drive and read the named type from its DLL's metadata, since the WPF controls cannot load in tests. It should check that the type implements IRegisterBrowser and pin the expected count of 13 drives with a browser, and that ModbusTCP is left out.